The installer's registry code is hard to read because its names don't match what they hold. The variables for the HKLM Software key, the Qualetia vendor key and the Halt key are named as if they were paths. The one called softwarePath actually holds the vendor key, and they sit next to dirPath, which really is a folder path string. That makes the uninstall check for whether the vendor key is empty look like it inspects Software. I want clear, consistent names in both install and uninstall, with no change in behaviour.

Today the install routine declares three RegistryKey locals: swKey, softwarePath and haltPath. swKey opens Software under LocalMachine for writing. softwarePath receives CreateSubKey("Qualetia"), and haltPath receives CreateSubKey("Halt"). The install folder string is then written under SWShared.registryInstallPathName, and each key is closed in reverse order. The uninstall routine declares the same three names again and opens the same keys, using OpenSubKey rather than CreateSubKey. It deletes the value and calls DeleteSubKeyTree("Halt") on softwarePath. If softwarePath.SubKeyCount is zero, it closes the key and deletes Qualetia from swKey.

The problem is only in the naming. Two of the three names end in "Path" but hold open registry handles. dirPath, computed a few lines above, is an actual directory string, so the code mixes strings and keys under the same naming pattern. Worse, softwarePath sounds like the Software key when it is really the vendor key. swKey is the one that holds Software. Anyone reading the SubKeyCount test in uninstall could reasonably think it asks whether Software is empty, when it actually decides whether Qualetia can go. That is the line where a misreading could lead to a harmful edit.

I'll name each key after the level it represents and give all three the same suffix: softwareKey, vendorKey, haltKey. "vendorKey" is better than "qualetiaKey" because the existing comment already calls it the vendor key. I'm not restructuring with using blocks or combining the three opens into one OpenSubKey of the full path. That would change how and when handles are closed, and this task is meant to be a rename with identical behaviour. Any cleanup of handle lifetimes belongs in a separate change.

The renames have to be applied consistently across method scopes. In install, the locals are declared before the try block. Further down the same method, the branch for status 3 reassigns haltPath by opening "Software\\Qualetia\\Halt" directly, then deletes the value and closes it. That reuse must become haltKey too, or the build breaks. Uninstall declares its own locals, so it gets the same renames on its own. That includes the comment-bearing Close on the vendor key before DeleteSubKeyTree("Qualetia") on the software key, and the matching Close in the else branch. The registry path strings, value name, order of operations and messages all stay exactly as they are.

In the same pass I'm also cleaning up names elsewhere. The progress bar's catch variables called saveException become exc, since most of those handlers don't save anything. There is also a "Contructor" typo in a doc comment to fix. None of this changes behaviour either.

Since nothing functional changes, the check is that the project compiles and that install and uninstall still behave as before. A fresh install should create Qualetia\Halt under Software with the install-path value set to the folder. Refusing credentials (status 3) should remove that value and abort. Uninstall should remove the Halt subtree and delete Qualetia only when no other product subkeys remain. A second vendor subkey should keep Qualetia intact after uninstall, which confirms the renamed SubKeyCount condition still targets the vendor key.